Loading a saved ConnectION preset currently overwrites the parity and stop-bit fields on screen with whatever the preset file holds. The Modbus and I2C addresses already stay as they are. Parity and stop bits are link-level serial settings, like the addresses, so they should also keep their current values when a preset loads, and change only when the board's settings are read. Separately, closing a load or save dialog without data can throw instead of doing nothing. This happens on the ConnectION, Panther and calibration pages.

UpdateSettingsUI serves two callers: the board read in ReadCurrentSettings and preset loading. Its doc comment says it leaves ModbusAddress and I2CAddress alone so a loaded preset keeps the on-screen addresses. But it sets ParityType through ConvertParityToString(model.Parity) and StopBit from model.StopBits for both callers. So a preset replaces the serial parity and stop bits too. That is inconsistent with how addresses are handled and can leave the UI showing framing that doesn't match the link in use.

I'll use the same pattern as the addresses. ReadCurrentSettings already sets ModbusAddress and I2CAddress from settings before calling UpdateSettingsUI. I'll set ParityType and StopBit there the same way and stop assigning them in UpdateSettingsUI. I'll also update the summary comment to list parity and stop bits among the untouched fields. The other option is a flag passed into UpdateSettingsUI. Keeping the shared method free of link settings matches the structure already in place and avoids branching. Whatever save path writes Parity and StopBits into preset files probably still needs a look, so that saving and loading stay coherent.

The dialog result checks call result.Data.ToString() inside IsNullOrEmpty. If Data is null and the dialog wasn't cancelled, that throws. Using result.Data?.ToString() makes a null result count as empty, and the later result.Data.ToString() calls only run once that check has passed. The same guard goes into the Panther load/save and calibration load handlers.

Tests should cover three cases:
- A board read sets parity and stop bits.
- Loading a preset with different parity or stop bits leaves the current values unchanged.
- A non-cancelled dialog returning null Data is a no-op rather than an exception.